In the maze setup code, the flag computed from OptionBox is held in a local called `point` and passed to the three maze initializers. The name suggests a single coordinate, but the value actually says whether endpoints should be placed. This makes the code misleading to read. The local should be renamed so its purpose is clear at a glance.

In the handler that rebuilds the maze, each of the three ModeSelector branches computes `int point = OptionBox.SelectedIndex > 0 ? 1 : 0`. It then hands that value as the last argument to Maze.Initialize, Maze.InitializeWithGenerator or Maze.InitializeWithWalls. The value is really a 0/1 switch for whether endpoints get placed, so calling it `point` invites someone to treat it as a position. I'm renaming it to `endpoints` in all three branches and leaving the expression and the calls unchanged, so behaviour stays exactly the same.

I could hoist the shared computation above the if/else, since it is identical everywhere. I'm keeping this a pure rename for now so the change stays trivially reviewable. No other files change alongside this one. The matching parameter names in the Maze initializers could later get the same rename, which I still need to check. No new test is needed. Existing tests should still show that OptionBox index 0 yields no endpoints and any higher index yields them.